Two loops in the quest code, one in AwakeAll and one that restores saved quest progress, first store a collection in a local `quests` variable that is used only once. This adds noise for readers. Iterate the source directly so the code is tidier, and keep the behavior exactly the same.

In AwakeAll I fetch `_db.GetAll()` into `quests` and loop over it, firing `_signals.Awake` with each quest's Uid. The load path works the same way. When `_service.Has(QuestProgressEntry)` is true, it reads a `QuestsJson` through `GetObject` into `quests`, then loops over `.Quests`, adds a `QuestEntry` for each one and restores the statistic subscriptions. In both places the local adds nothing, so I fold the call into the foreach header. A foreach evaluates its collection expression once, so the calls run the same number of times, in the same order, under the same `Has` guard.

One edge case stays as it is. If `GetObject` ever returns null, the old code failed on `quests.Quests` and the new code fails on `.Quests`, so it throws just as before. This is a purely cosmetic refactor. No other code needs to change, and the existing load and awake tests should still pass unchanged.